The generated ICall export wrappers no longer build. `IL2CPP.il2cpp_runtime_invoke` is now expected to take its exception slot as an `out` argument, but the `Register` and `icall_898A3523` wrappers still pass it by `ref`. Every export wrapper should compile against the current binding again. Native exceptions must still surface as managed throws, and the `UInt64` result must still come back as before.

Each wrapper declares an `IntPtr` exception slot initialised to default and hands it to `il2cpp_runtime_invoke` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary`, and for `icall_898A3523` it unboxes the returned pointer and reads a ulong. The invoke binding probably now declares that parameter as `out`, which matches how it is used: the runtime writes the exception pointer and never reads it. A `ref` argument does not bind to an `out` parameter, so these call sites fail to compile.

The fix is to pass the slot with `out` at each call site. I am not adding an overload that takes `ref`, because that would keep two shapes of the same native entry point alive. I leave the `= default` initialisers alone: they are now redundant but harmless. The argument arrays stay as they are, including the null argument pointer for the parameterless call. The exception check and the unbox read also stay the same.

The same pattern repeats across many export classes, among them the `ICallExports_Global` files, `XDConfigICallExport` and `UnityWebRequestAsyncOperationICallExport`. Every one of them needs the same edit, and I should search for any remaining `ref` call sites of this invoke. Tests should pin down that a throwing `Register` still raises a managed exception and that `icall_898A3523` still returns its ulong.